Several parts of the generated game scene draw in the wrong order or never react. On the lucky wheel panel, the add, minus, go and quit buttons end up hidden behind the wheel's background. On the end panel, the restart button sits under End_bg. When the wheel opens the video bonus panel because the wager is above the gold, the bonus panel shows up behind the wheel. The power bar, with the hand pointing at the eat bamboo button, is covered by other canvas elements. And the test button never plays the Effect_jump number effect. All of these should display and respond correctly.

The scene builder relies on creation order for layering: each Rect, Ui or Btn call appends a child to its parent, and under a Unity canvas later siblings draw over earlier ones. On the wheel panel the four buttons are built first, and Spin_bg, Spin_title, Light, Pointer and SpinGold_bg are built afterwards inside the array initializer for panelSpin.allChildrens. So the 680 by 1000 background is a later sibling than add, minus, go and quit and covers them. The end panel has the same problem: End_bg is created inside its array after Button_restart, so it hides the button.

The fix for both panels is to build the decorative images into locals, in the order they should stack, before the buttons, and then fill the arrays from those locals. I keep the order of allChildrens exactly as it is, because the panel scripts probably walk that array to animate or reveal children and may depend on its order. Only the hierarchy order changes. I could call SetAsFirstSibling on each background instead, but declaring things in draw order keeps the builder readable and matches the pattern used elsewhere.

The power bar is created under the canvas and then filled with its bar images and buttons, including the eat button that a hand points at. Whatever is placed on the canvas in the lines between can end up drawn over the bar and that hand. I could move the whole block further down, but the code just below it probably depends on numControl and bars. So I create PowerBar with no parent, build it as before, and parent it to the canvas with SetParent(canvas.transform, false) once its contents exist. That makes it a later sibling. Passing false keeps the local position and size that Rect set. I still need to check that Rect handles a null parent without throwing and still gives the object a RectTransform, and that nothing before the SetParent call needs the bar to already sit inside the canvas.

The bonus panel is a different case. PanelBonus is built after PanelSpin, yet the wheel opens it as an overlay, and the bonus panel may be reordered or covered in ways sibling order alone cannot handle reliably. I add a small UIDepth component with order 20 to PanelBonusObj so it gets its own sorting above the wheel. That component needs to exist in the project, probably as an override-sorting Canvas plus a GraphicRaycaster so its buttons still take clicks. The value 20 only has to be higher than anything the wheel panel uses, which still needs a look.

Effect_jump gets an EffectNums component, but nothing calls it, so the effect never plays. I wire it to the test button by adding a listener for EffectNums.JumpAcitve, next to TestButtonClick. The name's spelling is unclear, but it is what the component exposes, so I use it as is.

A test should load the generated scene and check sibling indices. On Panel_spin, Spin_bg's index should be lower than each button's. On Panel_end, End_bg's should be lower than Button_restart's. PowerBar should be a child of the canvas with a higher index than the elements it must sit above. PanelBonus should carry the depth component with order 20. Button_test's onClick should have two runtime listeners, and clicking it should activate Effect_jump.